The level-reset command does not empty the unit stack and level data models correctly. It clears the unit map directly and calls a level-model reset where the models now expect to be emptied through their own operations. This leaves state that can carry into the next level. It also carries many imports it never uses. A reset should leave both models fully empty.

The reset path clears the building data, clears unitStackModel.UnitModelMap directly, clears the player's upgrade data and resets DoozyManager. It then resets the controllers a second time and finally calls runtimeLevelDataModel.Reset(). Reaching into UnitModelMap only empties the dictionary. Anything else the stack model keeps alongside it, such as per-unit cleanup or derived state, is probably skipped. So I want the model to own that work through RemoveAllUnits(). For the level data model, the operation that empties it is Clear(), and I use that instead of Reset(). Other files are moving models toward their own save and load methods, and this fits that direction. I still need to confirm that both interfaces expose these methods and that every implementation empties everything the old calls did.

The order stays the same. Controllers are reset, then models are emptied, then controllers are reset again, and the level model is cleared last. A test should run a reset after a populated level and assert that the unit stack and level data models come back empty. It should also check that a second reset in a row does not throw. The unused usings for delivery, spawn, tutorial, UI signals and the injector API can go.